When the update server can't be reached, or a game update download fails, the launcher crashes or carries on as if the update worked. It then tries to fetch the version and finish the update with nothing valid to work on. The user gets no explanation. The launcher should show an error message saying what went wrong and stop in a failed state.

The download speed label is also wrong. It shows the raw rate next to the "Kio/ms" and "Mio/ms" units instead of a value scaled to those units.

Right now the background check sleeps and then makes three synchronous DownloadString calls: the update notes, the last update date and the game size. None of them is guarded. A WebException from any one of them propagates out of that method and probably takes the launcher down. DownloadUpdateCompletedCallback has a similar gap. It never looks at e.Error or e.Cancelled, so after a failed or cancelled async download it still fetches Version.txt and writes versionFile. That would record a version that was never actually installed.

I'll wrap the three fetches in one try/catch for WebException. On failure it sets Status to LauncherStatus.failed, shows a MessageBox containing the exception, and returns. One block is enough because the later logic needs all three values anyway. Getting only part of them is no better than getting none. The tw3 fetch that follows already has its own try, so it stays separate. In the completion callback, I'll check e.Error or e.Cancelled first, set the failed status, report e.Error and return before anything touches the version file. When the download was cancelled, e.Error may be null, so the message will just show an empty error. That's acceptable. The launcher user control in the other file gets the same guards in its version check and both callbacks, which keeps the two behaving alike.

For the speed label, tbps already branches on thresholds of 1000 and 1000000. The fix is to divide by the matching factor in each branch. If tbps is an integer type, the division truncates, which is fine for a display.

A test should simulate an unreachable host and check that the status ends up failed without an unhandled exception. It should also complete a download with an error and confirm versionFile is left unchanged. For the label, 1500 should give 1 and 2500000 should give 2, assuming integer division.